The two methods that create tasks for a note (one of them for window notes) carry clutter that static analysis flags and that makes them harder to read. Each builds a task summary string that nothing uses, converts the note name to text through a cast although its `.Value` is already used elsewhere in the same method, and adds redundant casts on the role and on the null passed for the message-box right-to-left option. The same null cast appears in other error handlers in the file. I want this tidied so the warnings go away. Subjects, messages and dialogs must stay exactly as they are.

Both task-creation methods start the same way. They load the subject resource, `EnhancedNoteController_Subject`, and append the note name to it. They load `EnhancedNoteController_TaskSummary` and append the note name to that too. Then they go on to the due-date and assignment logic. The note name is turned into a string with `(string)(NoteName)`. Further down, the window-note path passes `NoteName.Value` to `EnAddDueDateWin.Invoke`, so the field already exposes its text directly. When a task goes to a role, the confirmation text is formatted with `((GPUser)role).Name`. Every `MessageBox.Show` call, including the `ApplicationException` handlers earlier in the file, gets its RTL option from `UtilityFunctions.GetRightToLeftMessageBoxOption((Control)null)`.

Nothing here is a functional bug; it is noise. After the concatenation, `TaskSummary` is never read again in either method, so it is a dead local that analysis reports. I will still search each method body to confirm nothing reads it before I delete both the declaration and the assignment. The cast on the note name goes through a conversion operator. Using `NoteName.Value` says plainly what is meant and matches the call already in the method. I need to confirm that the operator returns exactly `Value` and does not trim or reformat it. Otherwise the subject could change, and the comment promises "Note: Routing" for a resource of "Note: " and a name of "Routing".

The `(GPUser)` cast on `role` only makes sense if `role` is not already that type. I will check its declaration, probably a loop variable or a lookup result. If its static type already exposes `Name`, the cast is redundant. If it is a base type, then removing the cast could bind to a different `Name` member, and that must be ruled out. An alternative would be to keep the cast and silence the warning, but that leaves the misleading suggestion that a conversion is happening.

The `(Control)null` argument is the riskiest part to simplify. A bare `null` binds to the `Control` overload only if `GetRightToLeftMessageBoxOption` has no competing overload taking another reference type. If, say, a `Form` overload also existed, the call might become ambiguous or resolve differently. Part of this work probably touches the utility side, so I will make sure exactly one applicable overload remains before dropping the cast. If two remain, I will keep the explicit cast at these call sites rather than rely on overload resolution. The lines in the other handlers have the same shape, so I will change them together to keep the file consistent.

Edge cases are narrow. If `NoteName.Value` can be null where the old conversion produced an empty string, the concatenation still works, because appending null to a string yields the subject unchanged. So the subject behaves the same either way. The `displayMsg.Trim()` check and the `bDisplayMsg` flag are untouched, so which dialogs appear does not change. Removing the summary resource lookup means that string may now be unused across the project. I will check whether anything else reads `EnhancedNoteController_TaskSummary` before deciding whether to leave it in the resources.

Tests should pin down behaviour rather than the refactor. The subject for a known resource and note name must equal the plain concatenation. The role confirmation must contain the role's name, formatted through `EnhancedNoteController_YourTaskHasBeenAssignedToRole`. The RTL option for a null control must match what the old explicit-cast call returned. A clean build with the previous warnings gone is the other signal that the work is complete.